When the "delete all buy" or "delete all sell" action hits an exception, some of the form's buttons are left disabled, so the user cannot retry or use other functions without reopening the form. Separately, the buy and sell order handlers crash when no account is selected in the account dropdown. Both handlers should fail gracefully and keep the form usable.

The bulk-delete handlers (the one that logs "[Flash]買全刪" and the one that logs "[Flash]賣全刪") probably disable a group of buttons before they start work and re-enable them on the success path. Their catch blocks only write the exception message to EventLogs, so a failure strands the controls disabled. In the catch, I re-enable the same set each handler uses: button4, 6, 7 and 8 for buy-delete, and button5, 6, 7 and 8 for sell-delete. I'd rather use a finally block, but I still need to check whether the normal path deliberately leaves some buttons disabled or re-enables them later from a timer. Until that's confirmed, restoring them only in the catch is the narrower fix.

In the two order handlers, the red and green paths, the code does comboBox3.Items[comboBox3.SelectedIndex]. When nothing is selected, SelectedIndex is -1 and that indexer throws. I add an early return when SelectedIndex is below zero, placed right before the item lookup. A message box would also work, but the silent return matches the minimal scope. The label colours are already set by that point, which is harmless.

Tests should cover two things. Forcing an exception in each bulk delete should leave the listed buttons enabled. Invoking either order handler with an empty selection should return without throwing.